A number box whose style allows no NaN still accepts "NaN" as valid input. In the axis editor, typing "NaN" as the maximum leaves OK enabled and passes validation, just as if it were a real number. The validity check should refuse NaN and infinity unless the style permits them, exactly as parsing does. Parsing and checking should also use the same culture.

The validity check first tests for constants when `AllowConstants` is set. It then calls `double.TryParse` directly with `Convert(Style)` and `CultureInfo.CurrentCulture`. The framework parser accepts the culture's NaN and infinity symbols, so the check treats "NaN" as valid. The box's own `TryParse` path does further work after a successful parse, inside its `if( bOk )` branch, and that is probably where NaN and infinity are refused when the style does not allow them. Because the validity check bypasses that path, the two disagree. The dialog then enables OK for text that the value parse would reject.

I could copy the NaN and infinity test into the check. Instead I route the check through `TryParse(strValue, Style, Culture, out dValue)` so that one rule exists in one place, and I note why in a comment. I also replace `CultureInfo.CurrentCulture` with the box's `Culture` in both parse calls. Otherwise check and parse could still disagree when the box's culture differs from the thread's. I should confirm that the `Culture` property behaves sensibly by default. The test covers both non-numeric "ten" and "NaN": OK must be disabled and validation must cancel.